After a customer is picked on the customer inquiry or update search and the user proceeds, the app does not reliably land on the customer profile details page. Refreshing the update search likewise does not reliably come back to that search page. The redirects should take the user to the page each flow names, so that a chosen customer's details open and a refresh reloads the search. Today these core customer flows dead-end or show the wrong page.

Three places in this controller send the user on through `RedirectToAction("ProcessRequest", ControllerName, ...)`. Two follow a successful proceed and name `DisplayPage.CustomerProfileDetails`; one is `CustomerUpdateSearch_Refresh` and names `DisplayPage.CustomerUpdateSearch`. All three pass the page under the route value `id`. `ProcessRequest` probably chooses what to render from a parameter called `displayPage`. If so, a value sent as `id` fills the default route's id slot and never reaches that parameter, and the dispatcher has no page to switch on. I still need to confirm the action's signature.

I could rename the action's parameter to `id` or add a route. That would change how every other caller reaches `ProcessRequest`. The smaller fix is to send the value under `displayPage` at these call sites, which matches the name the action reads. One side effect is that the URL carries the page as a query string rather than a path segment. That seems harmless, but anything that parses the URL still needs a look.

Fixing the redirect alone is not enough. The dispatcher must also have a case for each page it now receives. I am adding `CustomerProfileDetails` and `EnterCustomerPhase1` next to the existing detail cases, so they go to `HandleCustomerDetail`. I am also adding `CustomerGratis` next to `CustomerSearchGratis`, and routing `Buttons.SEARCH` to `CustomerNewSearch_Proceed`. I should check that `CustomerUpdateSearch` already has a case there. Tests should check that each redirect's route values hold a `displayPage` key with the expected enum name and no `id`. They should also check that calling `ProcessRequest` with `CustomerProfileDetails` reaches `HandleCustomerDetail`.